Outside endless mode (game type other than 0), the player car crashes, locks and respawns when it touches any solid object, such as a barrier, and not only traffic. Only a hit with a traffic car should end in a crash. Touching anything else should leave the car driving.

In OnCollisionEnter, game type 0 has its own branch that ends the run on a hit with live traffic. Every other game type falls into a bare else. That branch sets carLocked, which makes Update skip the driving code until bringNewCar clears it 1.5 s later. It also handles the siren and the rest of the crash sequence. Because the else never looks at what was hit, a barrier or any stray collider crashes the car just as a traffic car does. The fix is to turn that else into a check on other.gameObject.tag == "Traffic", so that it matches how the endless branch treats traffic. Hits with anything else then do nothing here. I'll also update the doc comment to say that other objects crash nothing.

For the test: in a time-trial run, after the respawn, I place a plain BoxCollider ahead of the car and hold accelerate. The car's speed should keep climbing rather than drop to zero. The existing check that a crash brings the car back should still pass when the car steers into a real traffic car.